The test helper that starts a peer process and reads its output belongs to the comm tests and can only run CommPeer. Other tests now need to run other peer programs, such as a mail peer, with their own environment variables. One shared helper should serve all of them, with the tray tests still talking to a CommPeer on the tray's port.

Today the comm tests define a nested Peer class with a constructor taking a role and a port. It builds a CommPeer.exe host beside Tests.dll through Reflection.Emit, sets only the add-in comm port variable, and lets Expect find the first output line starting with a given prefix. The tray tests construct that nested class directly. A mail peer needs a different Main, a different exe name so it reads its own configuration file, probably the STA, and control over environment variables, including removing some. I am moving Peer into a general class in the Tests namespace that takes the main type, the role and an environment dictionary.

The comm tests keep a small static NewPeer(role, port) that builds the CommPeer case with the port variable. That lets the tray tests change only their call sites, from new Comm.CommTests.Peer to Comm.CommTests.NewPeer, instead of spelling out the type and dictionary every time. Since Dispose keeps its behaviour and Expect still takes the first line starting with the prefix, the existing tray assertions on CH_ActiveStatusItemChanged and the other lines should hold as they are. The host cache now has to key on the peer type so that CommPeer and MailPeer each get their own exe.